When the party flees a random field battle, the damage taken during that battle is lost. The party returns to the field with HP as it was before the fight, so fleeing becomes a free heal. A won battle carries its HP over. A fled battle should do the same: no gold or rewards, but the HP at the moment of escape is kept.

In the battle phase handler, case 16 is the fled state. All it does now is set gamPha to KEY_DIR_ASTER and end the battle. It never writes the battle's HP (btl_chr_hp) back to the party's script variables. The win path does that through btl_hp_hensu_set in btl_pha_result_ini_set, so HP lost in a battle you run from simply disappears. The fix is to call btl_hp_hensu_set in case 16 before leaving. That reuses the same write-back a win uses, so I don't need a second copy of the logic. I must not go through the results path, because that would hand out gold and experience, and fleeing must leave gold unchanged.

The existing FleeLeavesAFieldBattle test flees at once with full HP, so it can't tell the two behaviours apart. I'll make the hero guard (tap 14,1 and run a turn) until btl_chr_hp[0] drops below btl_chr_hp_max[0]. The loop is capped at 20 turns so it can't spin forever, and I assert afterwards that damage really happened. Then I record the HP and flee. The test checks that we are back on the field with gamPha 13, that gold at variable 308 is unchanged, and that the value that sint_get2 reads back for the hero at 394/1115 equals the recorded battle HP.